When a ValderiaException is wrapped inside another exception, the combined error text shows the nested exception's base Message and not its resolved MessageException text. Users see generic wording where the specific message should appear. The resolved text should be shown whenever it exists.

This code flattens an exception chain into text by switching on the type name. In the "RestoreDailyReportWLAN.Common.Exceptions.ValderiaException" case it casts to ValderiaException and takes de.Message. It then appends only the immediate InnerException after "\n"; deeper causes are dropped here and in the other cases. Because it reads the base Message, the more specific MessageException text that ValderiaException carries never reaches the output for a nested instance. That text is probably resolved from a code or resource.

I'll prefer MessageException. I'll fall back to de.Message when MessageException is null or empty, so that an exception with no resolved text still contributes something and not a blank. The inner-exception handling stays as it is. I'll update the comment to describe the new rule. Tests should cover three cases: a nested ValderiaException with a non-empty MessageException yields that text, one with empty or null MessageException yields Message, and the "\n"-joined inner message is still appended.